Reading a key from an INI file can return the value of a different key. When DBServer.ini lists PGHostIpAddress2 before PGHostIpAddress, asking for PGHostIpAddress gives the second server's address, so the app connects to the wrong database host. The exact key should be matched.

GetString picks the first line in _iniData that starts with the key. The match is by prefix, so any longer key beginning with the requested one also qualifies, and the file order decides the result. In DBServer.ini, PGHostIpAddress2 can appear before PGHostIpAddress, and then the lookup returns 10.0.0.2 instead of 127.0.0.1. A line with no "=" also matches today, and the whole trimmed line comes back as the value. I'll require the key to be followed immediately by "=", which is the smallest change that makes the match exact. Splitting every line and comparing names would be more thorough, but it isn't needed here.

This does change some behaviour. Lines without "=" no longer match. A line written as "key = value" would stop matching too, so I need to check whether any ini file we read puts a space before the "=". Section headers are still ignored. The comment on GetString has to be rewritten for the new rule. The test should write a DBServer.ini with PGHostIpAddress2 listed first and assert that PGHostIpAddress returns 127.0.0.1.